Code outside the control class hierarchy needs to push a value into a control and ask whether it has a pending change. Today these hooks are protected, so that code cannot call them. Every control should expose them publicly, with unchanged behaviour.

Right now this control overrides setControlValue and doUpdateOfValue as protected. The first sets the item on the inner control only when init is false. The second asks the inner control, through updateCustomProps, whether anything changed. Only the class hierarchy can reach either one. I am making the base declarations public. C# requires an override to keep the same access as the member it overrides, so this class has to follow. So do the caption, group box, radio button, links, reference tree and the other controls, along with their attribute setters such as setCaptionAtt and setSortAtt. The other option, a public wrapper on the base class, would leave two entry points for the same hook, so I am widening the access instead.

I am not changing the method bodies. The casts here are inconsistent: one goes to ItemAttachmentsControl and the other to ItemCustomControl, and the comment says this does not match the control built in the constructor. Because outside callers can now reach these methods, that mismatch needs its own look.

Tests should check three things. The project builds with every override matching the base. Calling the hooks through a base-typed reference from outside the hierarchy works. Each control returns the same values it returned before.